The stone sale invoice grid does not compile. Its price lookups refer to SalePrice without qualification, and inside the AccountingSystemUI.SaleFactor.Stone code that name no longer reaches the business-layer price class. This blocks the build, and with it the automatic unit price a stone invoice row gets from the buyer's last sale, the last sale, or a price list. The grid should build again and fill prices exactly as before, with no change to the settings that choose the pricing method.

The unit-price logic of the stone grid works through the user settings in order. With SetSalePriceByLastProductBuyerSale and a buyer set, it asks GetLastPriceOfSaleByProductBuyer. With SetLastSaleForUnitPrice, it converts GetLastPriceOfSaleFromSaleFactor for the current financial year. Otherwise it searches the price lists through SelectByProductAndProductBuyers, inspecting only the first list, and falls back to GetLastPriceOfSale, where zero means nothing was found. All four calls are written as SalePrice.Something. From this namespace the compiler probably binds that name to some other SalePrice, such as a member or type nearer in scope, and not to BLL.SalePrice, so the calls fail to resolve.

I will write the full BLL.SalePrice at each of the four call sites. The alternatives the code suggests are a using alias or renaming whatever is taking the name. An alias adds another name to a file whose imports are already being trimmed elsewhere. A rename reaches into code I would rather leave alone. Full qualification is local, needs nothing from other files, and keeps the intent plain. The same pattern of trouble shows up nearby: PersianDateTime is being qualified through Resource.CommonClass, and an unused using BLL.Utility is being dropped. That suggests a general clean-up of ambiguous names in the stone screens, and the other SalePrice references in these partial classes still need a look.

Behaviour must not move. The conditions, the order of the checks, the zero-means-none handling and the measurement-unit conversion through ConvertPrice all stay as they are. Only the target of each call is made explicit. A check should confirm that the stone grid builds. It should also confirm that, for each pricing setting, a row gets the same price as the matching BLL.SalePrice method would give. That includes the case of a buyer with no past sale, where zero is returned and the code falls through to the next method.